The culture service that compares the app's, the system's and the main activity's language configuration stops compiling: the bare name Configuration becomes ambiguous or resolves to the wrong type once other new code lands. It should keep referring to Android's resource configuration without changing its behaviour.

Today CheckIfAppHasDifferentLanguageInUIThread reads ApplicationContext.Instance.Resources?.Configuration and Resources.System?.Configuration into locals typed as plain Configuration. CheckIfMainActivityHasDifferentLanguageDirectionInMainThread does the same for the main activity's resources. These locals are meant to be Android.Content.Res.Configuration. With the new chart and canvas code in the project, the simple name Configuration probably now matches more than one type through the usings or namespaces in scope, so the compiler can no longer pick Android's. I could add a using alias, but the views code that builds an override configuration has the same problem. Writing Android.Content.Res.Configuration in full at each declaration is local, easy to read, and matches how that file handles it.

Only the declared types change. The null checks and the comparison logic stay as they are, and Resources.System is left unqualified. Nothing else in this file uses the name. It is probably worth searching the project for other bare Configuration references that could break the same way. There is no new behaviour to test. The build itself is the check, and the existing language-difference tests should still pass.